Unit elements in DruglibManaged cannot be shown as readable symbols. The instructor needs to display doses and rates as clinicians write them, such as "ml", "mcg" or "m2", and compose them into units like "mg/ml" or "mcg/kg/min". Printing an element should give that symbol.

A UnitElement holds a unitType, a prefix and an exponent, and only computes a conversion factor. It uses factor * 1000^prefix, so the prefix's integer value is probably the power of 1000. It has no text form, so any display of a unit has nothing to build on. I want the element's symbol to be prefix symbol, then type symbol, then the exponent only when it is not 1. That lets Unit join positive-exponent elements with "*" and negated negative ones after "/". Elements may print with negative exponents on their own, but Unit flips them first.

I'll use two static lookup tables, one for prefixes from "n" through "G" indexed relative to UnitPrefix.NANO, and one indexed directly by UnitTypeEnum. Tables are shorter than a switch. Their weakness is that they rely on enum ordering, so I still need to check the order of UnitTypeEnum and UnitPrefix against the tables. A prefix outside NANO..GIGA would overrun. Tests should pin "ml", "mcg", "kg", "m2", "%", and a composed "mcg/kg/min".